The asset-loading code in WaveEngine.Framework.Services names its locals in ways that mislead readers. The array that comes from T's ILoadable`1 generic arguments is called assetInfo, but it holds the service type whose registered instance receives the Load call. The decompression stream is named gzs. Anyone reading or debugging the loader has to stop and work out what these hold. I want the locals renamed so their names say what they are. This is readability only: loading behaviour, return values and failure modes must stay exactly as they are now.

Both the name-based and the stream-based LoadAsset overloads take the generic arguments of T's ILoadable`1 interface and store them in a local named assetInfo. If there is at least one argument, they pass the first to LoadAssetInternal as the service type. Otherwise the name-based overload leaves asset unset and the stream overload returns default(T). The name assetInfo suggests metadata about the asset, but the value is a list of types. Its first entry is the service that LoadAssetInternal later resolves through WaveServices.GetService(serviceType). LoadAssetInternal already calls that parameter serviceType, so the callers should match. Inside LoadAssetInternal, the GZipStream wrapping the payload is called gzs, which is terse for no reason.

I will rename assetInfo to serviceTypes in both overloads and gzs to gzipStream. I am keeping the plural and the array, not pulling a single serviceType local out first. That keeps the Length > 0 guard and the [0] index exactly as they are, so the no-argument path cannot change. I am not touching the null-returning GetInterface call, even though it throws when T lacks ILoadable`1. The comments already record that, and fixing it would change behaviour, which is out of scope here.

These are local identifiers, so nothing outside these methods should need to change. A quick search for any other assetInfo or gzs uses in the class is still worth doing. No new test logic is needed. Existing loading tests should pass unchanged, and a useful check is still loading a compressed asset. That exercises the reflected Load invocation with the registered service and the gzip stream. An uncompressed asset should load too, and a type with no ILoadable`1 interface should still throw a NullReferenceException.